The scaler setters in the three-phase symmetry-check model are cluttered with leftover noise. Each one has a stray `value.GetType()` call whose result is discarded. Each one also checks `value is GXStructure`, then casts the value again with `as` and copies the first element into a throwaway `temp` local before storing it. There are eight near-identical setters, which makes the pattern easy to misread and hard to maintain. I want them tidied so each reads as a single type check followed by storing element 0. Behaviour must not change: null is ignored, non-structures are ignored silently, and the property-changed notification fires as before.

Today every scaler setter in this class follows the same shape. It returns early on null, then calls `value.GetType()` and discards the result. It tests `value is GXStructure`, and inside that branch it re-casts with `(value as GXStructure)[0]` into a local `temp`. It assigns that local to the backing field, such as `_positiveSequenceVoltageScaler`, and raises `OnPropertyChanged` with the property name. The comments already explain the intent: element 0 of a COSEM scaler_unit structure is the scaler, the unit is dropped, and any other type is ignored with no notification.

Nothing here is a functional bug. It is dead code and redundant casting. The `GetType()` call has no side effect worth keeping and its result goes nowhere. The second cast repeats the type test that just succeeded, and the `temp` local adds nothing. Across eight setters this is a lot of noise around very little logic.

I'll use a pattern variable, `value is GXStructure structure`, and assign `structure[0]` directly to the field. I considered pulling the shared logic into a helper that takes a ref to the field and a property name. The setters differ only in field and name, so a helper would shrink them further. But the neighbouring current-values model is being cleaned the same way, keeping its inline `_tempStructure` pattern and dropping its `valType` local and `List<object>` cast. I'd rather keep the classes consistent and the edit mechanical than introduce a new abstraction in one place only. Indexing `structure[0]` should be equivalent to the old `(value as GXStructure)[0]`, since both index the same object through the same type, so no semantic difference is expected.

On edge cases, null still returns early before the type test. A value that is not a `GXStructure`, such as a bare number, still falls through untouched with no notification, so the previous scaler stays. An empty structure still throws at index 0 before the field is assigned, exactly as before. I'm not adding a guard for that, because changing exception behaviour is outside a cleanup. The notification still fires on every structure received, with no comparison against the previous scaler.

Besides the eight setters here, the sibling models in the current-values and display areas get analogous tidy-ups: removing the `valType` locals, simplifying the boolean auto-scroll assignment, and reusing the `item` local when removing from collections. I should grep the rest of the project for other instances of the `value.GetType();` idiom in scaler setters, so the cleanup is uniform rather than partial. There are probably more model classes with the same pattern.

A test should pin down the unchanged contract for at least one setter, ideally parameterised over all eight. Assigning a `GXStructure` whose first element is, say, -2 stores that element and raises PropertyChanged exactly once with the matching property name. Assigning null raises nothing and keeps the prior value. Assigning a plain integer raises nothing and keeps the prior value. Assigning an empty structure throws ArgumentOutOfRangeException and leaves the field as it was. If those pass both before and after, the refactor is behaviour-preserving.